Several test classes each carry their own private fake database: a provider factory that only notes the SQL it is given, plus a command and a connection to go with it. The DayInDayOut tests have one, the GST year-end tests have another, the master-generation tests a third, and the budget tests a fourth. They differ slightly in how canned rows are set up and matched, so behaviour drifts from one to the next and every new test file copies the same boilerplate again. Tests should share one noted-database fake so there is a single place to maintain it.

The DayInDayOut test class currently defines a private sealed NotedDb deriving from DbProviderFactory. It keeps a list of the SQL it receives and a dictionary from table name to DataTable. Its Answer method builds a table whose columns are int when the name starts with 'i' and string otherwise, and RowsFor returns the first table whose key the command text contains, or an empty table. Alongside it sit a NotedCommand, which notes every execute, returns 1 for non-queries and null for scalars, and reads from RowsFor, and a NotedConnection that only switches between Open and Closed and refuses transactions. The GST year-end, master-generation and budget tests each have their own near copy.

The fix is to move the budget fake, NotedBudgetDb, into the Focus.Tests namespace under the name NotedDb and give it an Answer method that matches on contained text. Its column typing covers i, b and d prefixes, and anything else becomes text. The moved class also keeps the Scalar and Rows delegates the budget tests use. This file can then delete its three nested classes and the System.Data.Common and System.Data.SqlClient usings they needed. The rest of the file keeps calling new NotedDb(), Answer and Sql, which now resolve to the shared type through the enclosing namespace.

I am making the DayInDayOut tests use the shared one, even though their int/string-only typing is narrower, and the GST version matched on the start of the text rather than on contained text. The shared fake has to reconcile these. Containment is the looser rule, so the GST tests need a look to make sure no two answers overlap in a way that changes which table a read gets. The master-generation tests used a single Rows table for every read; answering with an empty text gives the same effect, because every command text contains the empty string.

There are a few edge cases. When no answer matches, the shared fake falls back to the Rows delegate, which defaults to null. I still need to check that the shared command turns a null into an empty reader the way RowsFor did, or the DayInDayOut reads that expect no rows would break. Scalars still default to null. Transactions matter to the master-generation tests, which now take one from objDb.Transaction(), so the shared connection must support that; the old DayInDayOut connection threw instead. Column typing changes only for names starting with b or d, so I should check whether any DayInDayOut answers use such names.

The tests themselves should stay as they are. If the DayInDayOut, GST, master and budget suites all pass unchanged against the single fake, the move is proven. I'd also like the GST test to keep asserting the exact CREATE VIEW text that gets executed, so that the switch from start matching to containment is pinned down.